When I hand the precursor-based profile ID counter my own dictionaries of HashSets through `Add(identified, all)` and then finish a run that is not the first, ids quietly disappear. They vanish from the counter's `All` set and from my own dictionary too. For example, B with {p1, p2} comes back missing p1. The counter should keep its own copies so that neither its totals nor the caller's sets are changed behind anyone's back. Sparse, full and all counts depend on this data being intact.

Right now `addToSet` does something risky when `set1` lacks a key. It stores `set2`'s HashSet instance as is, and the doc comment even warns that later unions into `set1` change the caller's set. `Copy` also builds a new dictionary but reuses the same HashSet values. In `finishedRun`, `Q` is a `Copy` of `allPerRun`, and `ExceptWidth(Q, identifiedPerRun)` then strips the identified precursors. The comment there admits that this `ExceptWith` also changes `allPerRun`'s sets, and calls it harmless only because `allPerRun` is cleared afterwards. That reasoning misses where else the same instances live. The caller's dictionary holds them. Probably the counter's `All` holds them as well, if `All` was filled from `allPerRun` through `addToSet`. So the subtraction removes p1 from the caller's B set, and probably from `All["B"]` too.

I could copy only inside `ExceptWidth`. But aliasing is the root cause, and it would still bite any future in-place union or subtraction. So I'll make both `addToSet` and `Copy` allocate `new HashSet<string>(...)` per key. When a key already exists in `set1`, the union goes into a set the counter owns. Since every stored set is then the counter's own copy, that union is fine. The extra allocations are small, one per parent key. The doc comments on `Add`, `addToSet` and the `Q` computation need to say the sets are copied and the caller's stay unchanged.

A test should run a first run with `finishedRun(true)`, then `Add` dictionaries where B is identified with {p1} and seen with {p1, p2}, then call `finishedRun(false)`. It should assert that both `counter.All["B"]` and the caller's `all["B"]` still hold p1 and p2.